Numeric literals in this expense entry view are written as casts, such as (float)50.0 for layout dimensions and (decimal)0.00 for resetting the currency amount. The casts are noisy and hide the intended type. The code should state these values with the type-appropriate literal form, so they read clearly and match the cleanup going on elsewhere in the project. Behaviour must not change.

Right now the layout fields rowHeight, labelWidth, labelMargin, switchTopMargin, HeaderRowHeight, lineThickness, lineMargin and lineWidth are each set by casting a double literal to float. When an expense is picked, CurrencyAmount is reset with (decimal)0.00. These casts give the right values, but a reader has to work through the conversion to see the type. The float and decimal suffixes express the same constants directly. 50f, 0.5f and the other values are exact as floats, so nothing changes numerically. 0m is equal to (decimal)0.00, and its scale is the same too, because the double 0.00 carries no scale and converts to a decimal zero with scale 0.

A related cleanup elsewhere removes the (int) casts on lastRowSelected when indexing locationDetailsAdapter.dtModel. That compiles, as the edit handler already indexes dtModel[lastRowSelected] without the cast. No new tests are needed. Any existing checks on the expense reset path should still see a zero amount after selection.